The secondary sangbyung lookup in this rule check never detects the second rule variant. It is computed with exactly the same code as the first lookup, so it just repeats that result. It should check the "0002" rule code, so the branch that depends on c_sangbyung2 behaves correctly.

Right now c_sangbyung1 and c_sangbyung2 are produced by identical calls to tr_expert_sang_exists_check. Both build the rule code from the first six characters of cRuleNo (via MidX), then "00", then the last two characters of the trimmed cRuleNo (via RMidX), and both pass "I" and "X". So c_sangbyung2 always equals c_sangbyung1. The later `if (c_sangbyung2 == 'Y')` branch therefore fires only on the first variant's result. This looks like a copy-paste slip. The second lookup should target a fixed suffix, "0002", appended to the six-character prefix.

I keep the first call as it is and change only the code string in the second. The "I" and "X" arguments stay the same. A test should use a task whose rule's last two digits are not "02", with a "0002" record present and no matching record for the first code. It should confirm c_sangbyung2 is 'Y' while c_sangbyung1 is not. I should also check whether other checks in this class copy the same duplicated pattern.